Some helpers in AnimationManager are harder to read than they need to be. A value that is plainly the straight-line distance between two points is named as if it were a width-to-height ratio, and a couple of small helpers store their result in a throwaway temporary before returning it. The code should read clearly while animation behaviour stays exactly the same.

In the arc-path code, the variable named widthToHeight is the square root of the squared x and y deltas between the from and to points, so it is a Euclidean distance and not a ratio. It then goes into Mathf.Acos(widthToHeight / 2f / 900f), and the name misleads anyone trying to read that formula as half-chord over radius. I'll rename it to distance in both places where it is used. Separately, the speed helper that divides baseDistance by baseTime, and ChangeFrameTimeToSeconds, each assign to a local named target and return it right away. Returning the expression directly says the same thing with less noise.

These are pure refactors: the expressions, the order of evaluation and the float casts stay the same, so the results should not change. That includes the existing NaN case when the distance exceeds 1800. I'm not adding a clamp, because that would change behaviour. A check only needs to confirm the project compiles and that the arc and timing values are identical for sample inputs.